The controller connection attempt and the failure-reporting code in ACCComManager are hard to follow and do not reliably build or run. Nearly every helper call goes through an overloaded `ds` name, and the file keeps its own copies of the exception handler and the comm counter, which drift apart from the rest of the class. The connect routine is also bound to comm-server message events it cannot properly handle. The class should use one set of named helpers, one exception handler and one comm counter across all its partial files, and the connect and sync behaviour should stay the same.

Today the connection attempt `ds(action, openPort, synchronize)` runs in this order. It sets the selected controller and opens the port unless told not to. It then posts a "performing" message and runs a connect check that, when True, pumps events and returns False. If comms are disabled it returns False. Next it reads the version into `cp` and sends troubleshooting messages on failure, then reports the firmware text. For firmware 301 and below it sets `cs` by two time-of-day windows. After that it raises `bz` by 2 around the globals load, runs the flow-total step, optionally resets sync flags, and synchronizes with a 500 ms pause on success. Almost every one of these steps is written as `ds(...)` or as a short name like `dv`, `ed`, `dx` or `fb`. Overload resolution alone decides which routine runs, so a reader, or the compiler, can easily land on the wrong overload.

The state underneath is split across the partial files. This file uses `df` for exceptions and `bz` as a counter. Other parts of the class declare their own handler fields (`_Handler`, `m_exceptionHandler`) and use `_commNumber` for the same "raise by 2 while busy" idea. A comment elsewhere says every catch block must go through one handler that is set before any action runs. So a catch block here that uses `df` probably hits a field nobody assigns. It would then fail inside its own exception path. The function also has a `Handles _accCommServer.MessageReceived, _accCommServer.MessageOutgoing` clause, although its parameters are a `CommAction` and two Booleans. Those events should not be invoking a connect-and-sync routine at all.

I'm going to point each call at the helper it actually means: `SetSelectedObject`, `_connect`, `UpdateGUI`, `CheckControllerAddress`, `ProcessWindowsEvents`, `GetControllerVersion`, `LoadControllerGlobals`, `SYNC_FLOWTOT`, `m_dlInitACCCommServer`, and `RetryExecuteCommand` in the retry loop. Every catch block goes to `mUnknownExceptionHandler`. I'll drop the `Handles` clause and use `_commNumber` in place of `bz`. The other option the code hints at is to keep the `ds` overloads and make their signatures more distinct. That would keep the ambiguity that caused this. Adding more duplicate fields would only widen the drift.

The other partial files need matching work. The stray `bz` and `df` declarations go. The duplicate `_PostCommListenerItem`/`_PostCommFailureItem` and `ControllerModeAlarmsRetrieved` event declarations and the extra handler fields go too. Other `Handles` clauses, such as the one on `SendRainOffDays`, get the same treatment. Call sites there, like `ConnectToSite`, are switched to the shared helper names. I still need to confirm that `mUnknownExceptionHandler` is assigned before any action runs. I also need to check that nothing else relied on `MessageReceived`/`MessageOutgoing` reaching this routine.

Some things must not move. The early False returns keep their order. The six troubleshooting messages still go out only while `CommEnabled` is True after a failed version read. The firmware window logic still doesn't return, and the 500 ms delay happens only on a successful sync. One real difference: raising `_commNumber` instead of a private `bz` makes the busy count visible to other code that reads it. The raise and lower by 2 must stay paired around `LoadControllerGlobals`, and its result still doesn't change the flow. An exception between the two leaves the count raised, as the old counter would have been, so I shouldn't describe that as new.

Tests should pin down several paths. A True from `CheckControllerAddress` returns False without reading the version. Disabled comms returns False with `Retrieved` cleared. A version read failure with comms enabled emits the troubleshooting messages in order. A successful sync returns True and leaves `_commNumber` where it started. A thrown exception reaches `mUnknownExceptionHandler` instead of raising a second error. In the retry loop, items are skipped once `ConsecutiveTimeouts` reaches 2.